The store tests build product ids by sticking a hard-coded package prefix onto each product name. If the game's real product ids differ from that prefix, the tests mark and buy items the game never asks about. They then fail for the wrong reason, or prove nothing about the real flow. The tests should use whatever ids the in-app purchase component actually asks the store about, so they follow the game and not a copied string. The existing scenarios must still cover owned items, bought items and a failed purchase.

Right now `MenuTests` keeps a `Product` constant, "com.svg.hungryshark2.", and `ProductsUnlockWhenOwnedOrBought` and `FailedPurchaseAsksForTheInventoryAgain` pass `Product + "noads"`, `Product + "unlocklevels"` and similar to `GoogleIAB.markOwned` and `GoogleIAB.purchaseProduct`. That repeats, inside the test, knowledge that belongs to `AndroidInApps`. Nothing ties the two together, so a change to the ids in the game quietly breaks the link. I would rather find the ids the way the store sees them. I can start an `AndroidInApps`, let it run a frame, and listen on `GoogleIABManager.queryInventorySucceededEvent` for the skus it queries. Then I key each `productId` by its last dot-separated part, so the test data ("noads", "unlocklevelsandsharks", and so on) stays readable. Reading a constant out of `AndroidInApps` would be the other obvious route, but I'm not sure one is exposed. The event follows the actual behaviour anyway.

That probe run must not leak into the real test. So after the frame I call `EngineHost.Reset` and start again. I still need to check that Reset really clears the scene, PlayerPrefs and any owned state in `GoogleIAB`. I also need to check whether the event handler I attach outlives the reset. If it does, later inventory queries would just overwrite the same dictionary entries, which is harmless. An id without a dot gives a `LastIndexOf` of -1, so the key becomes the whole id, which is fine. If a test asks for a name the game doesn't query, the dictionary lookup throws, and that is a clear failure rather than a silent pass.

Both tests call the helper first. The null-product case still skips `markOwned` and buys "noads". The constant goes away. The tests should still pin the same unlock counts through `AssertUnlocked`. Together they also cover that every name they use (noads, unlocklevels, unlocklevelsandsharks and the rest) is among the ids the component requests at startup.